The VGA device check that maps a PCI hardware id to a controller library is hard to read. It has a stray extra block nested inside its try, the indentation wanders across several levels, and names are unclear: a connection variable called "dbConret", and JSON objects carrying the "s" prefix used for strings. The sibling peripheral check and the shared SQLite helpers have the same naming noise. I want this method cleaned up to match the rest of the loader so it can be maintained safely. Its behaviour for every hardware id must stay exactly the same.

Today `IsVGADevice` upper-slices the hardware id into vendor, subsystem halves and device id. It builds a key in the order VID_SSID_SVID_DID and opens the SQLite database at the local path with its extension stripped. It reads the "info" column of "devicelist", closes the connection and parses the text as JSON. It returns false when the key is missing or its property text is empty. Otherwise it parses the entry and returns true, setting `sLibraryName` to "ucVga.Vga_Controler", when both `ModelName` and `Version` are non-empty. Any exception is caught and turned into false. Every part of that is fine. The problem is the shape of the code. Right after `try {` sits a bare extra `{ ... }` block that serves no purpose. The statements inside are indented at three or four different depths, and the inner `if` closes with a brace aligned as though it belonged elsewhere. Reading it, you cannot tell at a glance which `return false` runs on which path.

I want to remove the redundant nested block and re-indent everything to one level inside the try. A bare block in C# only scopes locals, and nothing declared in it is used outside. Removing it therefore changes neither scoping nor control flow. The catch still wraps the same statements. The final `return false` is still reached only when `ModelName` or `Version` is empty.

For naming, I'm renaming `dbConret` to `dbConnection`. The `JObject` locals `sDeviceJsonDB` and `sDeviceObject` become `oDeviceJsonDB` and `oDeviceObject`, so the prefix reflects an object rather than a string. I could leave names alone and only fix the braces. But the peripheral check uses the identical connect, read, close, parse sequence with the same odd names, and keeping the two in step matters more than minimising churn. So I'll apply the same renames there and fix its `{try` opening line and indentation. In the SQLite helper, the `out` and parameter names lose their `m_` member prefix, since they aren't fields. In the loader entry point, `isDownloadDeviceIni` describes a database now, not an ini file. `bGetConnectedState` actually holds whichever check result came last, so a neutral `bResult` fits better. The unused exception variables can go, and the `? true : false` ternaries collapse to the comparison itself. None of these are public signatures callers bind to by name, apart from parameter names in the helper. I should still confirm nothing passes those by named argument.

I'm deliberately leaving the key-slicing behaviour alone, including what happens when a tag is absent and `IndexOf` yields -1. The existing comments document that, and changing it would be a behaviour change outside this cleanup. The same goes for the library string's spelling and the log messages.

A test should pin down that results are unchanged, using a small device database. An id whose key exists with non-empty `ModelName` and `Version` returns true and yields "ucVga.Vga_Controler". A missing key returns false and leaves the passed-in library name untouched, and so does an entry with an empty `Version`. An unreachable database path returns false. Running the same cases against the peripheral check guards its reformatting too.